The utility wrappers, and the mesh, model and selection wrappers, pass arguments to the engine as pairs of a type code and a value, but the codes are written as bare numbers: 0 for strings, 3 for booleans, 5 for ints, 12 for doubles and 1000 for model entities. A reader has to rely on nearby comments to know what each number means, and a mistyped code compiles fine and only fails at runtime. I want every call site to use the named type codes the engine already defines, so the calls read clearly. Behaviour must not change.

Every wrapper here forwards to APIEngine.RunUtil or APIEngine.RunMethod with a flat list of arguments that alternate between a type code and a value. In this file the code is the literal 0 before each string (create, remove, model, load, loadProtected, loadCopy, loadRecovery, closeWindow, getPreference, setPreference, serverDisplay, serverLog and others). It is 3 before the boolean in showProgress, and 1000 before the entity in getEntityPath. The other wrappers use the same raw numbers, including 12 before a double in autoMeshSize and 5 before the ints in getElem and getElemEntity.

The numbers are not wrong. The problem is that nothing ties them to their meaning except comments such as "0 is used for strings in this file" and "Type code 3 is used for the boolean argument". A 0 next to an int argument, or a 5 where 12 was meant, still compiles. The engine then reads the value with the wrong type, and the failure shows up far from the call. The codes already have names: APIConstants has PLString, PLBoolean, PLInt and PLDouble, and PrimitiveDataTypeSerializer has PRIMITIVE_MODEL_ENTITY for the model-entity code. I'll use those names at each call site.

I could instead add private constants to each wrapper class, but that repeats the mapping in many places and it can drift from the engine's own definition. I could also change RunUtil and RunMethod to take typed parameters, but that is a much larger change to the calling convention than I want. Pointing at the existing definitions keeps the argument layout exactly as it is and only replaces the literals. APIConstants is probably an enum, so each use needs an (int) cast to land in the object array as a boxed int like the old literal did. PRIMITIVE_MODEL_ENTITY looks like a plain int constant, so I'll pass it without a cast. I still need to confirm its declared type.

Everything depends on the named values being exactly the numbers they replace. PLString must be 0, PLBoolean 3, PLInt 5 and PLDouble 12, and PRIMITIVE_MODEL_ENTITY must be 1000. I need to check those declarations before touching anything. The cast also matters: if the enum were boxed as the enum type and not as int, the engine might not recognise it. The pairing must stay intact as well. In multi-argument calls like loadProtected and setPreference, each value keeps its own code in the same position, and I must not reorder pairs. The existing comments that quote the raw numbers stay accurate as long as the values match, though they read oddly beside named constants, so they deserve a second look.

This is not limited to one file. The same literals appear across the mesh sequence, model and selection feature wrappers, including the expression-bodied getters that pass 0 before a property name. I'll cover all of them in one pass, so that no file keeps a stray bare 0 that suggests a different convention. A search for calls that still pass a bare numeric code will show whether I missed any.

Because the change should be behaviour-neutral, the most useful test checks the constants themselves. PLString, PLBoolean, PLInt and PLDouble should cast to 0, 3, 5 and 12, and PRIMITIVE_MODEL_ENTITY should equal 1000. If the engine call can be intercepted, a second check should capture the argument array for a few representative wrappers, such as loadProtected, showProgress, getEntityPath and getElem with position and number, and confirm that the codes, their boxed int type and their order are the same as before.